Scene setup currently starts once the zoom-loading step reports it is finished. Some zoom-level scenes can still be loading at that point, so setup may run against zoom levels that are not ready. Setup should wait until every zoom level has actually loaded, so that zoom content is reliably present.

The coroutine waits one frame. It then loops until bZoomsLoaded is true and, if a menu comparer exists, bMenuLoaded is true too. The comment says setup must wait for the zoom levels started in LoadZooms. But bZoomsLoaded probably flips once the loads are kicked off or once some of them complete, not when every scene is in place. That leaves a window where setup runs with a zoom scene still loading.

I'd rather not rework LoadZooms to track each async operation. Instead I add a direct check to the wait condition: AllZooms.TrueForAll(SceneManager.IsSceneLoaded). This asks for the real scene state. It assumes IsSceneLoaded fits the Predicate signature over AllZooms' element type, which I still need to confirm. With no zooms found, the list is empty and TrueForAll returns true, so only the menu is awaited, as the comment says. I also update the comment to say "every zoom level". A test should pin down that setup does not proceed while any zoom scene is still loading.